The command-line terrain tool cannot drive a mesh-based setup from start to finish. Generation always starts with the terrain entry point, even when the tool is set to work on meshes, so mesh generation never starts properly. The literal syntax also cannot build objects whose constructors take whole-number arguments, and setting a list element past the current end fails, so a new entry cannot be added to a list. I want mesh setups to generate, objects that need sizes to be creatable, and lists to grow from the command line. That way scripted runs can cover mesh workflows and can set up new entries without opening the editor.

Right now Generate instantiates a copy of the tool, points script_base back at Tool, sets generate, and always calls generate_begin, reporting "generate_begin = code". The output loop then runs while the code is 1 or 2 and copy.generate is still true. When settings.showTerrains is false, the tool works on meshes, and the editor window probably calls generate_begin_mesh in that case. Calling the terrain entry point there is the bug. I'll branch on copy.settings.showTerrains and print which entry point ran, so the log is clear about the mode. The generate_output loop should stay the same for both modes, but I still need to check that generate_output handles meshes.

Parse handles "null" and "new", and "new" only calls the parameterless constructor. Some types clearly need dimensions at construction, such as something sized W by H. So I'll accept "new(W,H)": strip the prefix and the closing paren, split on commas, parse each part as an int, box it, and pass the array to Activator.CreateInstance. Only integers are supported, which the doc comment will say. A constructor that takes non-numeric types won't match, and neither will malformed input; both throw, which is fine for a developer tool.

Put assigns list elements by index, so an index equal to Count throws. I'll treat exactly Count as an append. Anything beyond Count still throws as before, so typos don't leave gaps in the list. Note that the append check parses the token before the ordinary index path parses it again. Tests should cover these cases: appending at Count increases the length by one; setting an existing index still replaces the element; "new(2,3)" calls the two-int constructor; and a mesh-mode tool reports generate_begin_mesh while a terrain-mode tool still reports generate_begin.